Installing mods and checking for updates fail silently. If a chosen pack's zip is missing, or the version check or download breaks, no message appears and the buttons can stay greyed out for good. A failed update download still launches the updater and can replace the program. Choosing nothing shows "Nothing Selected." but still leaves tool files in the mods folder. Each failure should show a message with the cause and give the controls back. A failed download should leave the current program as it is. Choosing nothing should write nothing.

The install handler runs its work inside a background task. When the list is empty, it shows "Nothing Selected." straight from that worker thread and then keeps going. The loop over an empty list does nothing, but the six `File.WriteAllBytes` calls for vpk.exe and its DLLs still run into `location`, which is probably the mods folder. So choosing nothing leaves files behind. The order is also wrong when packs are chosen. The loop calls `VPK(location)` on the last zip, before vpk.exe has been written, so the tool may not exist yet when `VPK` tries to start it. The progress label is changed from the worker thread too, and the `Process` that `VPK` starts is never disposed.

The deeper problem is that nothing observes the task. If `ZipFile.Read` throws because a pack's zip is missing, the exception stays inside the faulted task. Nobody is told, and the controls that `EnableAll.Enable(true)` turned off never come back. The delayed `Directory.Delete` after removal and the update check have the same hole. A version string that does not parse, or a download that fails, disappears the same way. `DownloadFileCompleted` also ignores `e.Error`, so a failed download still starts Updater.exe.

I want one place that ends a failed operation. It calls `EnableAll.Enable(false)` to give the controls back, hides the progress label on the form's thread, and shows the base exception's message. I will make it public because the updater code needs it. Each background task gets a continuation that runs only when the task faults, so the success paths stay as they are. I could wrap every body in try/catch instead, but the continuation is shorter and also covers exceptions thrown by the delayed delete. For the download, I check `e.Error` at the top of `DownloadFileCompleted`, report it and return before the updater starts. That keeps the current executable untouched.

Thread use is the other half of the work. The "Nothing Selected." box, the label updates in the loop and the label hide in `VPK` all move onto the form's thread through `Invoke`. The empty case then returns at once, so no files are written. I will write the tool files before extracting the zips, so vpk.exe exists when `VPK` runs. `EnableAll`'s delayed re-enable also touches controls from a timer continuation, so it needs to marshal through `MainForm.Invoke` too. In the updater, the whole compare, ask and start-download block moves into `MainForm.Invoke`. The dialog then belongs to the form's thread, and the WebClient's progress and completion events probably report back there as well.

There are edge cases to watch. `ShowError` receives an `AggregateException` from a faulted task, so I use `GetBaseException()` to get the real cause, such as the missing file path or the HTTP status. The loop's label lambda captures `i`. Because `Invoke` is synchronous, the value it reads is still the current one. The completion handler gets a plain exception, which also passes through `GetBaseException()` without harm.

Tests should pin down several things. With nothing chosen, the message is shown and the mods folder stays empty. After deleting hud.zip and choosing "hud", the message names hud.zip. For updates, an unparsable version produces exactly one message. A download that fails with a 404 produces a third message containing "404", and LorsaFen.exe keeps its old bytes.